When the dad quick search or the kedge thing query fails in the world-object search control, the search throws an unhandled exception instead of telling the user. A failed search should show the failure message and leave the control usable. Results left over from an earlier search should not remain selected.

Today the search method builds a fresh `_menu` and either runs the dad quick search or falls back to querying kedge things type by type. When `quick.Success` or `res.Success` is false, it throws an `Exception` carrying `UserMessage`, or `Callinfo` for the quick search, or a fallback string. This is a UI control, so that exception probably escapes into an event handler and crashes or leaves the user with an unhelpful error. I want a `MessageBox` with the same message text, then an early return.

Returning early means `_results` and the list are not updated. So I also clear `SelectedResults` at the start of every search, so that a failed or new search never leaves a stale selection for callers to read. In the kedge branch, a failure partway through the type loop abandons everything already gathered in `all`, which is fine. A test should stub a failing tool and check that no exception escapes and that `SelectedResults` is null afterward.